The ScoreKeeper window does not build. The two calls that place the add button and the name entry into the table use argument names that Gtk.Table.Attach does not accept. Those calls need to compile again with the same placement, so the app can be built and run.

Right now the code calls addition.Attach for the button m and the entry ent with named arguments x1, x2, y1 and y2. The Gtk# binding of Table.Attach names its position parameters left_attach, right_attach, top_attach and bottom_attach. The compiler therefore rejects the x1/y1 style names, even though xoptions, yoptions, xpadding and ypadding are fine. Renaming the four bad arguments is the smallest fix. It keeps the named-argument style already used in these calls and leaves the values alone: m spans columns 4 to 6 and ent spans columns 1 to 4, both in row 0 to 1.

I could switch to positional arguments, but named ones make the column spans easier to read. So I'm keeping them and only fixing the names. Once it builds, a quick run should show the entry sitting left of the button on the top row, as before.